On the field, pressing the device's menu key does nothing, so the field menu (status, items, equipment, system/save) can't be reached. Worse, once an effect, message or menu blocks key input, it never unblocks. The menu key should open the field menu, and input should resume afterwards.

Today the per-frame update forwards only the back key, through onKeyEventBack(0), before sys_touch_ctrl and map_load_ctrl. The Android menu key is never read, even though the field polls for it through menuKeyChk. So I'll check Input.GetKeyDown(KeyCode.Menu) next to the back-key check and call onKeyEventMenu(), so the existing menu handling does the rest. The second problem is not_flip_cnt. Effects, messages and menus set it to 1–3 to hold keys off, and key_proc clears the keys while it is non-zero. Nothing ever decrements it, so once set, input stays dead. I'll count it down once per frame after sys_key_req(-3,…) and before notify_ctrl, guarded by > 0 so it never goes negative. This has to be a single central decrement. Counting it down inside key_proc would change when the hold-off expires depending on whether keys are read that frame.

The test should start a new game into the field and press Menu, expecting mnuFlg 32. It then opens Status, Items (after unlocking scr_hensu[20] = 24) and Equipment, expecting mnuFlg 32|16 each time, with back returning to 32. It saves through System and checks that slot 1's file appears. Finally it backs out to mnuFlg 0 with gamPha still 13. Those back presses only pass if the hold-off actually expires.